The photo-cropping helper is harder to read than it needs to be. Its camera and library type codes are set in a static constructor. The picker elsewhere compares against a bare 101 rather than the shared value. The iOS callbacks take an opaque `obj` and cast it back to a string. Make the intent clear without changing how taking or choosing a picture behaves.

Today `CropImage` declares `TypeCamera` and `TypePicture` as static readonly fields with no initializer. A static constructor then assigns them 101 and 102. The iOS picker code decides between Camera and PhotoLibrary with `type == 101`, so the meaning of the code lives in two places and they could drift apart. I'll give both fields inline initializers and drop the static constructor; the values stay the same. Making them `const` is an option, but keeping them readonly keeps the change small. I'll point the picker at `CropImage.TypeCamera` instead of the literal, and I'll still check whether anything else compares against 101 or 102 directly.

In `TakePicture` and in the picture-library method, the iOS callback parameter is named `obj`. The code checks it for null or zero length and then passes `(string)obj` on. Since the check uses `.Length` and the value is a file path, it is probably a string already, so the cast does nothing. I'll rename the parameter to `path` and pass it through with no cast. The null-or-empty branch stays as it is. A test should confirm that the camera and library choices still pick the right source type and that a non-empty path reaches the caller unchanged.